Tactical card synthesis in the store leaves things in a bad state. After a synthesis, the consumed input cards still count as selected and their slots still point at them, so the player sees stale slots. On the other synthesis branch, which probably uses fragments, there is no check that enough tactical card fragments are held. Synthesis should only start when it can succeed, and it should leave clean, empty input slots.

Today the synthesis handler returns early on one branch when its preconditions fail. The else branch has no guard, so it plays the animation and calls SynthesisTacCard even when m_dbUserInfo.m_tacticalCardFragCnt is low. I want an else-if that shows the existing HUD hint style (the "eNotEnoughTacCardFrag" key, red, 1.0f) and returns when the count is under 3. That way nothing runs, the animation included. In the consume loop, each slot only decrements m_amount. The comment openly says m_selCnt is not reset, and the slot keeps its m_dbTacCard reference. So the card stays marked selected after it is consumed.

I'll decrement m_selCnt per slot, next to m_amount, and then set the slot's m_dbTacCard to null. Doing it per slot, not per distinct card, matters: a card placed in two slots was selected twice, so it should release two selections, the same way it already loses two copies. The result is still taken before the inputs are consumed, so slot 4's card is untouched. I still need to check whether the slot visuals refresh when m_dbTacCard becomes null.

A test should check three things. After synthesis, each input card's m_selCnt is back to where it was before selection and the slots are empty. A duplicated card drops by two. With fewer than 3 fragments, the hint appears, no animation plays and no card is created.